The shared encoder enums and the INCP interface have been reworked so that TELTANOR encoders can use the same interface, and the Quadro driver no longer matches them. It still uses the old protocol, position-unit and auto-calibration names, and it lacks the interface members it now has to provide. The Quadro driver should build against the new shared definitions and keep its current behaviour with the encoder. A related flaw: when a user cancels a calibration step, the result reports "None" instead of "Canceled", so the UI cannot tell a cancel apart from a failure.

Today Quadro_NCP is a single class that implements INCP, and it refers to names the shared enums no longer have. These are ProtocolType.SSI, PositionUnit.Digits as the default unit in GetPositionAndCounts, and the auto-calibration statuses Execution_Done, Execution_Still_In_Progress and None. It also uses the calibration states NMProcess and Harmonics_Map_Execution. GetProtocol maps parameter 0x40 value 1 to SSI and anything else to BiSS. SetProtocol accepts only BiSS or SSI and writes 0 or 1. I keep that mapping as it is and only change the enum member name to SSi. The default position unit becomes PositionUnit.Counts. I assume that is the renamed counterpart of Digits, but that needs a look at the enum.

The calibration names need more care than a plain rename. SendSubCommand_0x01 casts the status byte at response[4] straight to AutoCalibrationStatusEnums. So Finished and Working only keep the loop correct if their numeric values match the firmware codes that Execution_Done and Execution_Still_In_Progress had. I still need to check the enum's values, not only its names. The same applies to IsRotationCalibrationStep. It is a range test on the state enum, now running from FineAmplitudeCalibration up to and including CaaMaa. The steps that rotate are amplitude, offsets and CAA/MAA. The jitter tests run at standstill, so they must fall outside that range. That depends on the declaration order of AutoCalibrationStateEnums, and I need to confirm it. The tracking reset also moves from NMProcess to FineAmplitudeCalibration, the first rotating step. Later rotating steps keep measuring idle time from the movement recorded in earlier steps.

On cancel, the loop already sets errorStr to "Canceled" and the status to the enum's empty value, now Unknown. RunCalibrationStep then throws errorStr away and returns result.ToString(), so a cancel shows up as the status name. I fix this by returning errorStr when it is non-empty and the status name otherwise. Only the Finished status counts as success. Any other status still reports its own name, so nothing else changes for non-cancel failures.

For the new interface members, I could pile more methods into this already long class. Instead I make Quadro_NCP partial and put the adapters in a separate file. Most of them map onto things the class already does. ResetError calls ResetErrorFlags. The float absolute position wraps the integer one. The offset and CAA setters write the same parameters the getters read. The TELTANOR-only features return false, because this encoder has no command for them. Keeping them apart makes the mapping easy to review. The emulated Quadro driver gets the same partial treatment and the same enum renames.

Other places that use these enum names also have to change along with this, such as the emulator and probably the UI and calibration sequencing code. I should search for the old names across the solution rather than rely on the compiler alone. A string comparison against "None" or "Execution_Done" would compile and silently stop matching.

Tests should pin down several points. A canceled step returns false with "Canceled", and a non-Finished status returns false with the status name. IsRotationCalibrationStep is true at FineAmplitudeCalibration and CaaMaa and false for the jitter states. The tracking references are reset only when FineAmplitudeCalibration starts. GetProtocol returns SSi for parameter value 1 and BiSS otherwise. SetProtocol rejects values other than BiSS and SSi.